Downloaded replies that begin with Windows-style line endings (CR LF) or a lone carriage return are handled incorrectly. The leading-whitespace skip stops on the carriage return and treats it as the first meaningful byte. The skip should treat carriage returns as whitespace, just like spaces, line feeds and tabs, so that the real content type is detected.

Right now the code downloads the bytes with WebClient.DownloadData and advances an index past bytes 32, 10 and 9, meaning space, line feed and tab. Whatever byte it stops on is taken as the start of the reply. A server that puts "\r\n" in front of its payload leaves the index on byte 13, so the byte after the loop is a carriage return and not the real opening character. The reply is then probably misread as the wrong type. The simplest fix is to add 13 to the same set of bytes the loop skips. I could trim the decoded string instead, but the check works on raw bytes, so adding one more byte value keeps the behaviour consistent. I will also update the comment.

There are a few edge cases. A reply made only of spaces, CR, LF and tabs still ends with i >= data.Length, so it is still flagged as a type mismatch. An empty array behaves the same as before. Tests should check three things: a payload with a leading "\r\n" is classified by its first real byte, a payload with only a bare "\r" prefix is handled the same way, and a reply of only CR/LF is still treated as an error. Other download paths may have a similar skip loop, and I still need to look at them.